The generated serializers for the lobby pattern disagree on what the pattern members are called. This one switches on EQUIPMENT, FREEDOM, SILVER and GOLD, while other serializers use other names. None of these sets matches the lobby pattern the game now uses: Arena, Tower, FriendPK and Guide. Until every serializer agrees with the real enum, the client cannot reliably write or read a desk's lobby pattern. The wire values 1 to 4 must stay the same, so existing servers and saved data keep working.

Right now this serializer maps Lobby_LobbyPattern to wire numbers by hand. On write, EQUIPMENT goes to 1, FREEDOM to 2, SILVER to 3 and GOLD to 4, and any other value goes through ProtoWriter.ThrowEnumException. On read, raw values 1 to 4 map back to the same four members, anything else goes through source.ThrowEnumException, and the result is stored in obj.LobbyPattern. The other serializers for the same enum use ASYNC/CLICK/MP_RAND/MP_RAND_ONE and LOBBY_PATTERN_SINGLE/TEAM/MULTIMATCH/SINGLEMORE. Three sets of names cannot all match one enum, and the pattern is now defined as Arena, Tower, FriendPK and Guide.

I will only rename the members in both switches and keep every wire number exactly as it is. The mapping is explicit, not based on the enum's numeric values, so renaming or reordering members in code does not change the bytes. Arena must still write 1 and Guide must still write 4, and reading must be the exact inverse. I will not add, remove or reorder any case. The default branches that throw for unmapped values stay as they are, including for an enum value of zero.

The other serializers that switch on Lobby_LobbyPattern need the same renaming, along with any initial value used for definite assignment. A test should pin down that a desk message with a pattern such as FriendPK produces the same bytes from PbSerializer and from the attribute-based RuntimeTypeModel, and that each model reads the other's output back to the same pattern.